Several shared static fields that the game reads and writes from many scripts have misspelled names: the selected character reference, the "game resumed" flag, the game-over character position, and the active hurdle track references. The typos make the code harder to read and search, and they leak into the tests. All of them should be renamed to their correctly spelled forms across the whole project, including the tests. Gameplay behaviour should stay exactly the same, and every reference should still compile.

The shared static class exposes fields that nearly every gameplay script touches. The player's character is stored as selectedCharacetr. The input gate is GamerResume. There are also PositionOfGameOVerCharacter and currenActiveHurdleTrak1/2. In this GameManager part, the crash path unparents selectedCharacetr and enables its ragdoll. DeActivatePlayerRagDoll pulls rigidbodies, colliders and the Animation component from it. The keyboard and swipe controller only runs while GamerResume is true. Nothing is functionally wrong. The names are simply misspelled, so they are easy to mistype and hard to find.

I'm doing a straight rename to selectedCharacter, GameResume, PositionOfGameOverCharacter and currentActiveHurdleTrack1/2. A compatibility alias, such as a property forwarding the old name, isn't worth it. Every reference lives inside this project, so the compiler flags each one I miss, and a lingering alias would just keep the typo alive. I change the field declarations in the static class itself and every consumer together: the other GameManager and UIHandler partials, OpenDoor, and the RunTests assertions. UIHandler's DeActivateRagDoll also has a parameter that copies the typo, and I rename it to match. One thing still needs a look: whether any serialized data, reflection or string lookup uses the old names. These are static fields, so Unity probably doesn't serialize them, but I'll grep for string occurrences anyway.

There is no new behaviour to test. The real check is that the project compiles and the existing play tests pass unchanged. Those tests include the run test that asserts the active hurdle tracks. Passing them confirms the reset in the static-variable initializer still sets GameResume to true and that input keeps working.